When a service registers its Swagger document under a major version other than 1, for example version 2 giving a "v2" document, the Swagger UI still points at the v1 document path. The UI then fails to load any API description. The UI should load whichever versioned documents the service actually registers, so that the API docs work after a major-version bump.

Right now the UI setup in the app-side swagger initializer hardcodes a single endpoint, `/{serviceName}/swagger/v1/swagger.json`. `InitializeSwagger` on the service side names the document after the major version (v1, v2...), so a service registered with `new Version(2, 0)` exposes only `v2`. The UI then requests a v1 JSON that does not exist. I could pass the version into the app-side method as well, but that would mean changing its signature and every caller, and the two calls could drift apart.

Instead I'll read the registered document names back from `IOptions<SwaggerGenOptions>` through `SwaggerGeneratorOptions.SwaggerDocs.Keys` and add one UI endpoint per document. The document name is only known at runtime, so this keeps the UI and the generator in agreement however many docs exist. The route template and route prefix stay as they are. A test should start a service registered with version 2 and check two things: the UI's index.js references `/core/swagger/v2/swagger.json`, and that path returns 200.